With the radio port set to -1, the Venice5 plugin reports the radio as available even though no radio object is ever created for that port. The host then treats the radio as usable, and later calls such as stop or seek-stop can fail on the missing object. Port -1 should report the radio as not available and still show no error screen. Stop and seek-stop should run quietly when no radio exists.

RadioCheck currently returns true for ComPort == -1 without any checks. Port 0 and an undetected module both return false with an error screen. The -1 case looks meant only to avoid repeated error screens, but it also claims a radio that start never builds. When no radio object exists, RadioStop still calls Presets.RSavePresets with _RRRadio.CachePath and then goes on to close the port. That can overwrite a preset file that was never loaded, or fail outright. RadioSeekStop reads _Venice5.Scanning directly, which fails when _Venice5 is null.

I'll make -1 return false and keep the error screen suppressed. RadioStop should still clear Active, then return early if _Venice5 is null, so no save and no close happen. RadioSeekStop can use a null-conditional on Scanning. The HDRadio check has the same -1 logic and probably needs the same fix, and its test expectation changes from True to False. Tests should cover several cases. With port 0, stop returns "stopped" and leaves DABRadio.ini untouched. With port -1, check returns False and no ErrScrn line is logged.